The Kurama wake-up sequence for the Six Paths boss hardcodes its own tuning numbers: how high and how long the boss rises, how long the emerge lasts, how far ahead the giant stands in the pool, where the transform camera sits, and how wide and far players are spread. The same quantities are meant to be tuned from the boss's shared values, so editing them there has no effect on this sequence and the copies drift apart. The sequence should read all of these from that shared tuning source, with no change in how it plays at current settings.

The wake state moves the boss from its foot position up to a high point, dives, emerges at the giant spot, then roars. Today the rise height is a literal 12, and the rise duration is a literal 1.4 that appears twice: once in the SmoothStep that drives PlaceFeet and once in the check that calls Dive. The emerge step waits a literal 1 before Roar, and the pool cinematic's length is built from the dive duration plus that same 1 plus 0.5. The pool giant point is offset 20 along the pool facing, the camera sits 62 ahead and 14 up, and the player arc spans -45 to 45 degrees at a distance of 30, with the duel spot at 30 times 1.4.

The problem is that these are private copies of values the boss's tuning is supposed to own. SixPathsBossValues is already used as the boss's values class, so I expect it carries these quantities. I still need to confirm that each field exists with the value matching today's literal, because if the class holds a different number, switching over changes behaviour rather than just moving it. I also need to check whether other boss code already reads homeAhead or poolSpread for the pool layout, since the wake state would then agree with it by construction.

I am replacing the literals with references to the shared fields instead of introducing local constants in this state. Local constants would fix the duplication of 1.4 inside the file but would still leave this sequence deaf to the boss tuning, which is the actual complaint. Using the shared field also ties together places that must agree. The rise duration drives both the interpolation and the hand-off to Dive, so the boss always reaches the high point before diving. The emerge wait and the cinematic length both use wakeEmerge, so the Transform cinematic still covers the dive, the emerge and the extra 0.5 if someone retunes the emerge. The player spread and the duel spot both use poolSpread, so the duel spot stays 1.4 times farther out than the players.

I am deliberately leaving some numbers alone. The 0.5 tail on the cinematic, the 0.3 s seal interval, the 1.4 duel multiplier, the ground-probe arguments passed to SpStrike.Ground, and the non-pool fallback of Forward times 10 are local to this sequence or are pure implementation details, not design tuning. Pulling them out would widen the change without a clear owner for them.

A few things need care. The lone-player case still resolves to angle 0, because the player-count check is untouched and only the endpoints of the Lerp change. If poolSpreadAngle were ever set to zero, every player would stack at the same spot, but that is a tuning choice, not a code path I need to guard. The comments still quote 20 units, 30 × 1.4 = 42, -45° to 45° and a 1 s emerge. Those stay correct only while the values match, so I should either reword them in terms of the named values or accept that they describe the defaults.

To test this, I would check that at current settings the wake plays the same as before: same rise height and timing, giant spot, camera placement, player arc and duel spot. Then I would change wakeEmerge and confirm that both the Roar timing and the cinematic length move together. I would change wakeRise and confirm that the dive starts exactly when the rise interpolation completes. Finally, I would change poolSpread and confirm that the players and the duel spot both shift, with the duel spot staying beyond the arc.